Event descriptions built from localization tokens only come out in the current client language. Since descriptions keep separate Russian and English text, filling both from one token gives the same language twice. Each locale's text should come from that token in its own language, with the same arguments.

Localization already has a Format overload that takes a token and formats it. That is the one to use when the current UI language is all that matters. There is also a Format overload that takes separate ru and en format strings. Neither one lets me ask for a token's text in a particular language. The event description type keeps DescriptionRu and DescriptionEn apart, and its combined setter writes one value into both fields. So there is no clean way to fill both from a single token. I'll add a formatter that takes the language explicitly. A code starting with "ru", compared case-insensitively, looks in _fallbackTokensRu. Otherwise, or if the Russian table lacks the token, it falls back to _fallbackTokensEn, and if that fails too it uses the token itself. A null language counts as English.

string.Format can throw on a bad format string or too few args. In that case I return the unformatted text instead of crashing the event path. On the event type, a helper calls the new formatter for "ru" and for "en", and a two-argument SetDescription sets both fields. A test should check the Russian and English lookup, the fallback when Russian is missing, the raw token for an unknown key, and the malformed-format case.